The image split dialog (ImgSplit), which cuts a picture into row and column tiles saved beside the original file, has no test. Regressions in how many tiles are produced, how big each tile is or what pixels it holds would go unnoticed. I want a test that runs the split through the dialog on a small known picture and checks the saved tiles. The tiles are named with a backslash separator, so under Mono they land as oddly named files in the root directory. The test has to find them there, check them and clean them up afterwards.

The tests in this class drive a plug-in's dialogs late-bound. They create the dialog with Dialog, call its handlers through Run, and poke private fields such as FilNam and WrkBmp through reflection with the Any binding flags. For the split I mirror that pattern. I build a 6-row by 8-column image with ImageFile, using red and blue halves over two white rows, and set it as the working bitmap. Then I click AppSpl_Click and confirm through Accept_Click, which goes inside Drawing.Feed with an empty input, like the other dialog tests. After that I dispose the form.

The awkward part is where the tiles end up. The dialog builds each tile path by joining the directory and base name with "\" and hands it to GDI+ to save. Mono does not translate that separator, so the file is created in "/" with a literal name like "/tmp\name (Rnn-Cnn).png". I build the same root string myself. Then I list Directory.GetFiles("/") and filter on the prefix "/" plus the root with its leading slash trimmed, plus " (R". That keeps the match tied to this run's temp file name and avoids picking up leftovers from other runs. I expect four tiles, then pick the one ending in "(R01-C02).png". That is the first row, second column, which should be blue. It should be 3 wide and 4 tall, and its first pixel should have ARGB -16776961.

For reading and deleting I avoid managed file APIs, because MONO_IOMAP may rewrite the backslash and miss the file. I open the tile with the GDI+ Bitmap constructor, which passes the name through literally. I delete it with libc's unlink, declared as a private Declare Function. File.Delete could remap the path and fail to remove the right file, or remove nothing at all. The bitmap has to be disposed before unlinking so the handle is released.

This test assumes the Mono/Unix behaviour. On Windows the backslash would be a real separator and the root listing would find nothing. That portability limit is probably acceptable here, given the other late-bound, Mono-oriented tests. Nothing else in the file needs to change beyond the new declaration near the constants.